On Linux under Mono, running the updater against a downloaded package copies nothing. The update folder stays in place and the application is not restarted. The only existing test covers the case where a dialog is shown and nothing changes, so nothing checks a real update. A real update should copy every file named in the package's update list, honour each file's RelativePath, and never write outside the application folder. It should then remove the package folder, start the entry point, and use a target folder only when that folder exists. Without this, updates silently fail for Mono users.

The copy loop turns each file found under the temporary package folder into a relative name. It does this by stripping `tempPath + "\\"` from the full path. It then looks up the File entry whose Name matches that relative name exactly, case included. Under Mono the directory enumeration joins path parts with "/", so the backslash prefix is never found. The "relative" name stays a full path, and First throws on the first file. The catch ends the whole copy, so no file goes across. Every later step that depends on a successful copy probably never happens either.

I'll use `Path.DirectorySeparatorChar` in place of the hard-coded backslash. That keeps "sub\a.dll" on Windows and gives "sub/a.dll" under Mono. That form matches a Name attribute written with forward slashes, which is how the tests will write it. I could normalise every separator to one character before comparing. That would change what a Windows Name has to look like, though, and the one-character fix leaves Windows exactly as it is. I'll also update the comment next to the line so it says Mono joins with "/".

Most of the work is pinning the whole flow in tests, since nothing covers a successful update today. I need a small builder that writes Update/1.0 with each file's content set to its own name. It also writes an UpdateList.xml that lists UpdateList.xml itself plus every file, with an optional RelativePath. The entry point should be a shell script that touches a marker file. That lets the test see the restart without a real application. The script needs its executable mode set. The marker appears after the updater exits, so the test has to poll for it within a bounded wait.

The first test places an old a.dll and checks that it is overwritten. It maps sub/b.dll through RelativePath "\lib\b.dll" to lib/b.dll. It checks that sub/c.dll with no RelativePath keeps its subfolder and that UpdateList.xml arrives too. A file whose RelativePath is "\..\x.dll" must not end up in the folder above the application. The test also checks that Update/1.0 is gone and that the entry point ran. I still need to confirm how the code resolves RelativePath, particularly the leading backslash under Mono. If this assertion fails, the fix belongs in that resolution, not in the test.

The second test runs with an existing target folder and expects a.dll there and not in the application folder. It then repackages and runs with a target that does not exist, and expects the fallback to the application folder. Both tests wait on the updater process with a bounded timeout. That way a hang fails the test instead of blocking the run.